The home-return settings form has two problems. First, typing something that isn't a valid number into the home offset, escape distance or EZ count box throws an exception as the text changes. This happens with a lone "-" or "." on the way to a real value, or with stray characters. Second, the position-clear mode dropdown always opens on its second entry, so on pulse devices the axis's saved setting is never shown. The form should tolerate partial or invalid input and show the pulse axis's stored mode.

The three TextChanged handlers for rbxOffDis, tbxEscapeDist and tbxEzCnt first replace an empty box with "0". They then call Convert.ToDouble or Convert.ToInt32 on the text unconditionally. Any intermediate keystroke that isn't parseable throws a FormatException out of the event handler, and a value too large for Int32 in the EZ count throws an OverflowException. Examples are a leading minus sign, a bare decimal point, or a letter. I'll switch each handler to double.TryParse or int.TryParse and write to Axes.Axis only when parsing succeeds. Unparseable text then leaves the last good value in place instead of crashing. I'm keeping the empty-to-"0" rule, because it already handles the blank case. I'm not adding a KeyPress filter, since paste would get around it anyway. One thing still needs a check: TryParse without an explicit culture follows the current culture, just as Convert does. The accepted decimal separator therefore stays the same.

In the setup routine, cbxHomeMode is selected by looking up the saved mode's text, but cbxPosClrMode is always forced to index 1 whenever it has items. For pulse devices, where WelredexSys.Device.DeviceProperty equals DeviceProperty.PULSE, I'll use Axes.Axis.Home_PosClrMode as the index. Other devices keep index 1. This assumes the stored value lines up with the list position for pulse devices, which I should confirm. An out-of-range stored value would make SelectedIndex throw, so it's worth checking how Home_PosClrMode gets populated.

A test should type "-", ".", "abc" and an empty string into each box and expect no exception. It should confirm that the axis value is unchanged on invalid input and updated on valid input. It should also check that a pulse axis opens with its stored clear mode selected.